When the keyboard is shown again for another text box, it keeps whatever it had before, such as half-typed pinyin and its candidate row. Switching to a new field should start the keyboard fresh: no leftover pinyin, and the function board (the chinese/english row) in view. Otherwise stale input follows the user from one text box to the next. The keyboard tests also run with a BRARANO_SERVER value taken from outside, so they do not always behave the same. They should always use the local server.

Today the IME host keeps its composing state when the input view is started for a new field. If the user types "ni" and then moves to another text box, the pinyin and candidates are still there, and the function board does not come back. The fix is to clear the composing buffer and candidates, and show the function board again, whenever the input view starts for a new field. It must not happen on every redraw or configuration change. A night-mode switch in the middle of a word has to keep "ni" and its candidates, and another keyboard test expects exactly that. So I tie the reset to the start of a new input rather than to the view being rebuilt.

In the keyboard test I extend the typing scenario: after the committed "你 " I tap n and i, send "input text" to focus another box, and show. The screen should then read "你 \n|\nchinese  english": the committed text is kept, the pinyin line is empty, and the function board is back. I also set BRARANO_SERVER to 127.0.0.1 in the host's environment before the per-test overrides, so any value set outside cannot leak into the run. A test can still override it when it needs to.